Across the Outlook connector add-in, several places declare temporary variables that are assigned once and immediately returned or passed on. Some results are also stored and never read, and some conversions are redundant. This clutter makes the code harder to read and maintain. The add-in should behave exactly as it does now, with these needless locals and redundant casts tidied away.

In the web API agent, the version fallback in the HttpClient setup reads the executing assembly's version into assemblyVersion and then copies it into ThisAddIn.version. The success branch of the PUT helper likewise puts the ReadAsAsync<T>().Result value into returnedEntity and returns it straight away. Neither local does anything, so I assign and return directly. The user-agent header still gets ThisAddIn.version, and the error path, including its logging, stays the same.

The same pattern shows up in other files, so I sweep them together: unused response and result locals on PostToApi and PutToApi calls, the getContent local in GetCustomUI, a null-check ternary that returns PictureDisplay either way, and ToString on a Location that is already a string. In the sync handler, swapping Enum.Parse for a direct cast of arg[0] is the only spot that could change behavior. It holds only if the caller passes an OutlookSyncOptions value and not a string, so I need to check that call site. I don't expect new tests. The current sync, PUT and ribbon behavior should keep working unchanged.